The "is null" and "is not null" decimal filters do not work. They only apply when a from-value is entered, and then they compare the field to that number instead of checking for null. They should test for null without needing any value. The equality branches in the expression-building path also need protecting against a missing value.

In the string-filter builder, the IsNull/IsNotNull branch returns false when FromValue is null. Otherwise it writes "field=@n" or "field!=@n" and adds FromValue.Value to page.FilterParams. So a null check without a value is dropped, and with a value it turns into an equality test, which is wrong either way. I want the branch to emit the literal "{0}=null" or "{0}!=null" with sField only. It no longer reads FromValue and adds no parameter, so the parameter index stays in step for any later clauses. I'm assuming the downstream dynamic filter syntax accepts a bare null literal, and that still needs a check.

In the expression builder, Equal and NotEqual pass fromExpression straight into Expression.Equal/NotEqual. Expression.Equal throws on a null operand, so I return false early when fromExpression is null, matching how the string path drops filters that have no value. Tests should check that IsNull and IsNotNull produce the null comparison with no FromValue and no added parameter. They should also check that Equal and NotEqual with no value return false rather than throwing.